The "Кабинет руководителя" card stays on the main screen after a manager signs out, because it depends only on the stored manager status. It should appear only while a manager is signed in, so a signed-out app or the next user never gets the manager cabinet.

The card list is built from a fixed set of cards. Card 17, the manager cabinet pointing to ChiefCabPage, is added whenever ChiefStatus equals "True". Nothing in that check looks at whether anyone is signed in. When a manager signs out, ChiefStatus can keep its old "True" value, and the cards reload with the cabinet still there. Gating on IsAut as well fixes this. The reload after sign-out probably happens once IsAut is cleared, so the card drops out without touching ChiefStatus. I still need to confirm that order in the sign-out path.

The other half is the automatic sign-in. StartAuth now re-checks CheckChief after "UserLoggedIn" and sets ChiefStatus to "" on failure. The start-up check may run before the token exists, so it can't be trusted.

Tests should pin four cases. The card is hidden when IsAut is false even with ChiefStatus "True". It shows when IsAut is true and the status is "True". It stays hidden for a signed-in non-manager. After a sign-out and reload, the card is gone.